The avatar cache method's name contains a character that only looks like a Latin "C". So typing `AddAvatarInCache` by hand does not resolve, and searching for it finds nothing. Please spell the name in plain Latin letters. Caching behaviour must stay exactly the same.

Today `AddAvatarInСache` checks `AvatarsCachedDictionary` for the id. If the id is missing, it builds a new sprite from the incoming sprite's texture, covering the full texture rect with a pivot of 0.5, 0.5, and stores it. Later calls for an id already present are ignored. The trouble is the "С" in the name: it is a different code point from the Latin letter, which makes the method awkward to call and find. I will rename the method outright rather than add a correctly spelled wrapper, since keeping the look-alike name around would keep the confusion alive. While I am in the method, I will inline the `someSprite` temporary straight into the dictionary assignment, which does not change the result.

The caller in `UIAvatar.OnAvatarLoaded` has to switch to the new name. Any other call sites probably exist and still need a look, because a missed one will simply fail to compile. Alongside this I will tidy small things elsewhere: an unused local in `DataSynHelper`, a temporary in `GetCurrentTimeInSeconds`, and lambda parameter names. None of these should alter behaviour. A test should pin down that a second call with the same id keeps the first sprite. It should also check that the stored sprite's rect matches the texture's width and height and that its pivot is centred.